The device tests repeat the same sign-in steps across many test classes: wait for the login page, type the e-mail and password, tap Sign in, then wait for the next screen. Each copy differs slightly, and one does not check for the login page first. I want one shared sign-in step, so the login flow changes in a single place and every test fails in the same way.

Today each test spells out the sequence itself. It asserts that "Continue as guest" appears, runs the type and tap commands, and asserts on a different follow-up text in each test: "[Profile]", "View all activity", "[Submit a meter reading]", a home amount, or, in the deleted-profile test, the error "The e-mail or password is not correct.". The payments helper behaves differently. It skips the initial wait and throws InvalidOperationException instead of asserting. I'll add one extension method on Phone, in a shared test namespace, that takes the email, password and the text to expect afterwards. That covers both the success screens and the failure message.

The payments helper then starts waiting for "Continue as guest" and fails through an xUnit assertion instead of throwing. Its callers probably already sit on the login page, but I need to check that. The existing per-class SignIn wrappers can stay as thin callers, so their defaults are kept. Every touched file also needs a using for ZaldaNo.Tests.Mobile. The existing tests are what confirm the new method works. I'll also drop the localization reset in the account-screens dispose, but that still needs a check that no test relies on it.